The quick-phrase panel in the IM component is cluttered with redundant casts. Every call into the phrase service first builds a `ChatPhraseService` and then casts it to `IChatPhraseService` before calling it. This happens when loading the current user's phrases, searching them, deleting one and adding one. The casts make the calls harder to read and are the kind of thing the IDE flags as unnecessary. I want these call sites to read plainly, with no change to what is requested, which user or token is sent, or how responses are handled.

Right now each phrase operation in this panel follows the same pattern. It creates a new `ChatPhraseService`, wraps it in `((IChatPhraseService)...)`, and calls one of `GetQuickPhraseList`, `GetQuickPhraseListByContent`, `deleteById` or `addQuickPhrase`. It passes some mix of `ChatConst.CurrentUser.UserId`, the search text, the phrase or its id, and `ChatConst.CurrentUser.AccessToken`. The resulting task goes to an `AsyncRequestExecuter`. The cast adds nothing at these sites because the object is freshly constructed with a concrete type. It only adds noise to lines that are already long.

I plan to drop the cast and call the methods directly on `new ChatPhraseService()`, keeping every argument and the executer setup exactly as they are. The alternative would be to keep the interface and hold an `IChatPhraseService` field or local, which would make the abstraction useful. That is a larger refactor than this cleanup calls for, and nothing in this panel substitutes another implementation. The same kind of tidy-up happens elsewhere in the component, for example a redundant `as string` dropped from a string concatenation, so this fits a broader pass over unnecessary conversions.

The one real risk is how `ChatPhraseService` implements the interface. If any of the four methods is implemented explicitly, it is only reachable through the interface, and removing the cast breaks the build. If the class has its own member with the same name and signature that hides or differs from the interface mapping, removing the cast silently changes which method runs. I need to check the class declaration for each of `GetQuickPhraseList`, `GetQuickPhraseListByContent`, `deleteById` and `addQuickPhrase`. I also need to confirm they are public and return the same `Task<IRestResponse<...>>` types the call sites expect. The odd lower-case names on two of them stay as they are, since renaming belongs elsewhere.

Nothing else in this file should need to change. The response handlers, the confirmation prompt before deletion, and the rule that added phrases are personal (`Common = false`, owned by the current user) are untouched. A successful build is the main check. Beyond that, I want to exercise the panel once for each path: load phrases, search by text, add a phrase and delete one. That confirms the same endpoints are hit with the same user id and token and the list updates as before.